When a mini tutorial chapter is destroyed, its TrainPassedPoint handler stays registered. After the chapter is gone, a train passing a point still runs the chapter's code. The handler should be removed on destroy so the chapter leaves no live subscriptions behind.

In OnDestroy, the chapter calls base.OnDestroy() and unsubscribes OnTaskFulfilled from TaskFulfilled. For TrainPassedPoint, though, it calls StartListening with OnOccupiedSegmentEntered. That registers the handler again instead of removing it. The existing comment admits this. The result is that OnOccupiedSegmentEntered keeps firing on a destroyed chapter and keeps the chapter alive through the event manager. If the same handler is added more than once, it probably fires more than once.

The fix is to call StopListening with the same event and delegate, next to the TaskFulfilled unsubscribe. I still need to check that StopListening matches handlers by delegate equality, so the method group passed here removes the one added at setup. A test should destroy the chapter, raise TrainPassedPoint, and assert that OnOccupiedSegmentEntered does not run. It should also check that TaskFulfilled is no longer handled.